If Shutdown is the very first call a host makes on the plug-in proxy's controller, the proxy process should still end promptly. Nothing covers this case today, so a proxy that ignores an early shutdown, or hangs on it, could go unnoticed and leave stray processes behind.

The existing test already checks that the controller's Shutdown ends the proxy, but only after earlier calls such as reading KeepAlive. I also want the case where Shutdown is the first thing a client does, because startup and shutdown could race there. This test fetches the "controller" IPluginController through the Get helper right after StartProxy. It then asserts that WaitForExit(5000) returns true and that the whole attempt stays under 4000 ms.

There are two edge cases. First, the IPC channel may not be listening yet. Second, the process may exit before the reply gets back, so the call throws even though it worked. Both show up as a RemotingException. So I retry every 100 ms until the call succeeds or the process has exited, and that needs System.Runtime.Remoting. I am not adding a fixed delay, because it would either hide the race or slow the test down.